When a gateway sends a password remedy during a certificate (smartcard) sign-in, the client shows a generic password prompt. Instead, it should answer with the signed-in certificate's signature, prompting for the PIN only when one is needed and not cached. This needs an end-to-end test.

The test helper ControllerSignIn.StartAsync starts a ControllerStub and then ServiceRun.StartAsync() with defaults, so the service always talks to whatever driver it picks on its own. To cover the certificate remedy end to end, the test has to bring up a real session to a GatewayStub. That needs a DriverStub that the service actually uses. The session's first site reaching status "up" and then the gateway pushing a password-authentication message is what triggers the new certificate action path. I add an optional driverPort parameter, defaulting to null, and pass it through as ServiceRun.StartAsync(driverPort: driverPort). Existing callers keep their behaviour, and a temp config path plus a driver port can now go in together.

ServiceRun.StartAsync probably already accepts a driverPort argument, but that still needs a look. The test should pin down both branches: "judy" with no PIN gets enterPasswordCertificate, "ivan" gets enterPasswordCertificatePin. In both cases the pending action "p1" should disappear after respondEnterPasswordCertificate.